Storm event start and increment times set to fractional hours, such as 0.5 or 1.25, get snapped to whole hours when the time field is set up. The time axis then disagrees with what the user entered. The configured values should be used exactly as entered.

At present the code reads StormEvent_Start and StormEvent_Increment for the storm event element, with the increment's working unit forced to hours. It passes each value through Math.Round with zero decimals before assigning them to TimeField.Start and TimeField.Step. Any sub-hour value is therefore lost. An increment such as 0.5 probably rounds to 0 under .NET's default banker's rounding, which gives a zero step. A start of 1.5 becomes 2. The rounding is the whole cause of the problem.

My fix is to drop the rounding and assign the doubles read from the fields directly, and to update the comment to say the values are in hours. I am not rounding to a few decimals instead, because that would still alter user input for no clear benefit. One thing still needs a look: whether anything downstream assumes TimeField.Step is a whole number, such as an index calculation or a label format. A test should set a fractional start and increment and check that TimeField.Start and TimeField.Step keep those exact values.